The test comments point to projects by bare numbers such as 010 and 013. Those numbers mean nothing to a reader who doesn't know the numbering. The comments should name the projects they mean, like the quote role ProcessSBMessageWR and the data role DataWorkerRole, so the tests can be followed without a lookup table.

In this file, the comment above the DayRecords fixture says the two ORCL quotes come from the quote role "(010)". The code right under it creates a ProcessSBMessageWR.ManageStorage, so 010 is ProcessSBMessageWR and the comment can simply say so. The DataRoleTests comment calls the data role "(013)". I'll replace that with DataWorkerRole, which I'm probably right to take as the data role's project; I should still check that name against the project before writing it. Comments are the only things that change. Code, collection names and the job numbers ("Job 12") stay as they are, because those number test jobs, not projects.

Fixing one file would leave the codes half-replaced. So the same edit goes into the quote-role, service-bus, maintenance and client-reader test comments: 007 becomes GARVILIX.Infrastructure, 008 GARVILIX.Modules.Companies, 012 StockRightMaintain, 003 NewsFeed, and 002 PriceChange. No behaviour changes, so no test needs to change. The check is that every test still builds and passes.